When a PUT request's success or failure callback starts the same call again under the same tag, the cleanup that runs after the callback deletes the new request's entry. The newer in-flight request stops being tracked, so it can't be looked up or cancelled by tag. Cleanup should only forget a request that has actually ended.

Right now removeRequest looks up the tag in _HttpRequests and removes the entry whenever a request is found. It never checks which request that is. In the PUT path, the completion lambda calls HandleTextCallback first and removeRequest(TAG) afterwards. If onSuccess or onFail reissues the call, the new HTTPRequest has already replaced the entry under TAG by the time cleanup runs. Cleanup then removes that live entry. The existing comment already describes this problem. Moving the removal before the callbacks would be the obvious fix, but other call sites and the intended ordering probably depend on removal coming after the callbacks. So I'll leave the order alone and have removeRequest remove only a stored request whose State is Finished or later. That range probably covers Error, Aborted and TimedOut too.

Edge cases: a request still queued or in processing under the tag has to survive, and a missing tag should stay a no-op. The comment in the PUT lambda also needs rewriting to describe the new behaviour. The other verbs' handlers probably call removeRequest the same way and should get a look. A test should reissue the PUT from inside its callback and check that the tag still maps to the second request, and that a completed request alone is removed.